In the knowledge point management screen, failures while saving, deleting or reordering a knowledge point are caught and silently discarded. Nothing records what went wrong, so duplicate-name errors and other failures cannot be diagnosed. These failures should be logged with the exception details.

Today the three operations in KnowledgePointManagementViewModel each wrap their work in a try with a bare catch (Exception) that discards the exception. The save path deliberately leaves IsDialogOpen true so the user can correct a duplicate name, and that part is intended. The delete path has an empty catch, and its finally block still runs. The reorder path also has an empty catch. Nobody sees an error, and no trace of it reaches the logs.

I want to keep each method's control flow exactly as it is: the dialog stays open on a save failure, the finally still runs on delete, and nothing is rethrown. I only capture the exception and call _logger.LogError with a short Chinese message per operation ("保存考点失败", "删除考点失败", "调整考点顺序失败"). I also leave the existing comment in place. I'm assuming the view model already has a _logger field that is injected, and I still need to confirm that. Rethrowing or surfacing a message box would change UX, which is out of scope. A test could make the service throw and assert that LogError is called once with the exception, and that for save the dialog remains open.